Filling retrieved instrument information from a device's core configuration no longer works for the date and time format, because the configuration now reports those formats in a different type. The retrieved information should still carry the device's date and time format as before, so downstream consumers keep working.

While copying fields from the core configuration `value`, the setter assigns `value.FormatOfDate` and `value.FormatOfTime` straight to `this.DateFormat` and `this.TimeFormat`. Those properties are typed as the `SAFTconfigPacket.DateFormat` and `SAFTconfigPacket.TimeFormat` enums. The configuration's members are now probably a separate enum or a raw number, so the direct assignment no longer compiles. I could retype `DateFormat` and `TimeFormat` on the retrieved information, but callers already consume the `SAFTconfigPacket` enums, and that change would spread through them. A switch that maps each value is possible, but it seems like too much while both sides share the same numbering. An explicit cast keeps the public shape intact.

The cast quietly assumes that the underlying values match. I still need to check the definitions on both sides to confirm this. A device value with no matching member would pass through as an undefined enum value instead of failing. So a test should feed in each known date and time format from a core configuration and check that the same format comes out in the retrieved information.